The shared test helper that clicks a Tools menu entry can only reach top-level items. Tools that nest their actions in a submenu, such as "Import Pure3D XML" with its "Append..." item, cannot be driven through it. Tests therefore keep their own private copies of menu-clicking and file-dialog-answering code. The helper should be able to click a sub item too, so those tests can share it.

Today RunTool in TestUtil checks that Name appears among the menu texts for the chunk. It then picks the matching entry from ToolsToolStripMenuItem.DropDownItems as a plain ToolStripItem and clicks it inside AnswerFileDialogs, answering the dialog with DialogPath. A plain ToolStripItem has no DropDownItems, so a nested entry like "Append..." is out of reach. That is why the P3DXML tests carry their own ClickTool and AnswerFileDialogs, and the frontend tests carry their own dialog-filling lambda.

I will add an optional SubItem parameter and filter with OfType(Of ToolStripMenuItem) rather than Cast. Separators and other non-menu items are then skipped, and the result exposes DropDownItems. When SubItem is given, I look it up with Single under the parent item. The Assert.Contains check still covers only the top-level name. Callers should probably collapse onto RunTool next: P3DXMLTests.ClickTool can forward to it with SubItem, and FrontendToolTests.ClickFileTool can assert that RunTool returns no messages. A test should pin down that the Append sub item actually runs and that its dialog gets the given path.